Mine explosions still build their area-damage rule from a bare radius and then set the damage amount separately at detonation. The rule now takes one radius-damage data object and a centre, like the death zone does. Mines should use it the same way, so they compile and behave consistently.

Today the mine's Init builds an AllDamageUnitsInRadiusRule from data.ExplosionRadius and transform.position. Activate then assigns _damageRule.Damage = _data.ExplosionDamage right before Proceed. The rule's constructor now takes a DamageInRadiusData plus a Vector3 centre, and it reads radius and damage from that data. So the mine's two-step setup no longer fits. The mine data needs to hand over its DamageInRadiusData, probably as a DamageInRadiusData field on the mine data type, which I still need to check or add.

I keep building the rule once in Init, because a mine doesn't move, so its position at Init is the blast centre. The death zone rebuilds the rule at each hit instead, but it can move. Activate then only calls Proceed. A test should pin two things: units strictly inside the radius take the configured damage on every side, and a unit exactly at the radius is untouched.